Forms built from a table layout do not size themselves properly. Panel rows and columns keep whatever styles the panel already had, so cells are clipped or spread oddly. Captioned cells inside a group box, and nested tables, do not shrink to fit their content. Separately, the items lookup for a "hinttext" field only runs when that field's control is a combo box, so other hint-text controls never get their items. I want every row and column to size to its content, captioned cells and nested tables to fit snugly, and items requested for every hint-text field.

`Make` sets `ColumnCount` and `RowCount` from the format but never touches `ColumnStyles` or `RowStyles`. Any styles already on the panel stay in place, and only a row or column past them falls back to the default AutoSize, so rows and columns covered by the old styles don't follow their content. I'll clear both collections and add one AutoSize style per column and per row. Clearing first matters: a panel that is reused, or one that comes with styles from the designer, would otherwise end up with leftover or too many entries. The doc comment should also state that there is one panel row per layout row and that rows and columns are auto-sized.

For captioned cells, the group box is AutoSize but its child is docked with Fill. That is circular: the box takes its size from the child, while the docked child takes its size from the box. So the box doesn't fit the content. I'll stop docking the child and give it a fixed location instead, probably just inside the caption area. I'll also set the box to GrowAndShrink so it can get smaller as well as larger. Nested "table" cells get GrowAndShrink for the same reason. Their AutoSize is already on, but without that mode they probably only grow.

In the items lookup, the `f.Ctrl is ComboBox` test stops non-combo hint-text controls from calling `GetItemsMember`. I'll drop that test so the only conditions are the "hinttext" type and a handler being present. The code after it still needs a look to make sure it copes with controls that aren't combo boxes. Tests should check these things: style counts equal `ColumnCount` and `RowCount`, and every style is AutoSize, even when the panel starts with existing styles. A captioned cell's box should fit its child. A non-combo hint-text field should raise `GetItemsMember`.